In the Cumulus search code, the variable holding the filtered provider options is called `currentOption`, which reads as a single option when it is really a sequence. It should be renamed so the name matches what it holds and reviewers don't misread it. Behaviour must stay the same.

Right now the search method filters `options` with `OfType<CumulusProviderOption>()` into `currentOption`. It throws a CumulusException reading "No provider option specified for search" when the result is null or empty, and otherwise takes `.Last()` as `option`. Having both `currentOption` and `option` next to each other is confusing. The first is a sequence, so I'm renaming it `cumulusOptions`. That matches the comment above it about several Cumulus options, where the last one wins. I'm keeping the `option` name. The constructor's `httpClient` tuple gets the same treatment alongside this, becoming `clientAndProxy`.

Nothing else changes. The null check, the `Any()` check, the exception text and the last-wins rule all stay as they are. The sequence is still enumerated lazily more than once, which is harmless for in-memory options. Existing tests should pin the behaviour: no options throws, non-Cumulus options alone throw, and with several Cumulus options the last one is used.